In the login/user-role management window, the Delete, Home and End keys fire form-level shortcuts even when the user is typing in the user name box or the editable role combo, so ordinary text editing misbehaves. Also, after deleting a role, the selection still points at the removed role, which should no longer happen.

ProcessCmdKey intercepts keyData in a switch and maps keys like Insert (add) and others to form actions. Delete, Home and End are probably among those shortcuts, so pressing them inside txtUserName or inside cboRoleNew when it is an editable DropDown triggers a form command. The text box or combo never gets its normal edit or caret behaviour. I'll check those three keys up front and, when one of those editors is focused, pass straight to base.ProcessCmdKey. The combo only counts when its DropDownStyle is DropDown, because a DropDownList has no text to edit and the shortcuts can still apply there. This is simpler than adding focus checks inside each case.

In the role-deletion path, after DeleteRole and DeleteRolePermission, SelectRoleCode keeps the deleted id. Later calls like CheckRolePermission or RefreshRole may then act on a role that no longer exists. I'll clear it to null first. Tests should cover Delete/Home/End in both editors, the DropDownList case still firing shortcuts, and the selection being empty after a delete.